The cannon's look component only works on a cannon inside a loaded level. It is now needed on cannon previews, such as the customize screen and the win screen's unlock view. Those previews have no Cannon and no level, and there the component breaks. It should work there too and still play the firing animation on demand. Level-driven looks should come from the current level's data.

Today CannonVisual's Awake looks up the parent Cannon and takes the Animator from it. Start reads LevelController.current.data.cannonVisual and subscribes to cannon.OnShoot. Re-applying a visual prefab also fetches the Animator through cannon. On a preview object with no parent Cannon, cannon is null, so the Animator lookups and the OnShoot subscription fail. Start also depends on a running level. The level-controller API is moving to LevelController.Instance.currentLevel, and Level now holds the cannonVisual field, so the lookup has to follow.

I'll make cannon optional. When it is null, the Animator is found in this object's own children, both in Awake and after a prefab swap in ApplyVisualData. Start returns early without a cannon, because the preview applies its look itself, as GameWin's PrepareCannonVisual does through ApplyVisualData. For the shoot animation I'll add a public Fire that reuses the existing Cannon_OnShoot handler rather than copy its logic. OnDestroy probably unsubscribes from cannon.OnShoot, so it still needs a look for the null case. To test: a preview without a Cannon must not throw in Awake or Start, must pick up the Animator of a newly applied prefab, and must animate on Fire. A real cannon should still take its visual from the current level.